Clean up the deck builder code. Saving a deck is tied to a hard-coded count of 25 cards, while the rest of the deck builder reads a configurable deck limit. The two can drift apart, so the save check should follow the same limit. Redundant casts should also go, and unclear names (string001, tempholder, thisCard, PaintTheTown) should become descriptive.

In deck_DeckBuilderController, SaveDeck only saves when cardNumber equals the literal 25. The number display in deck_LoadNumbers already goes through controller.GetDeckLimit(), and the controller probably keeps that value in deckcardLimit. If the limit changes, saving would still demand exactly 25 cards while the counter shows a different maximum. I'll compare cardNumber against deckcardLimit directly, since that is the value the display reads. The check stays an exact match, not a "less than or equal". I still need to confirm that GetDeckLimit returns deckcardLimit. A test should confirm that a deck at the configured limit saves and one a card short does not.

The ((Camera)Camera.main) and "as GameObject" casts are noise, because Camera.main is already a Camera and the generic Instantiate already returns the prefab's type. The same clean-up applies in deck_UIController and deck_RemoveCard. The renames are local, but the renamed method PaintTheTown is called three times in deck_LoadNumbers, and each call site needs updating.